The impact and skill-visual code paths in `ImpactSkill` and `PlayerSkillVisualRegistry` read several settings from the visual config classes that those classes do not have today. The impact config lacks looping, time scale, sorting, size mode, hit and variant animation references, and disposal and positioning flags. The skill FX config has nothing about hand-point binding or player flip. The bullet config has no projectile or hit references. The configs should carry these settings so the callers compile and run. Callers also need a way to copy a config and adjust it without changing the shared original.

Right now `ImpactVisualConfig` holds only a handful of fields: `Size`, `Offset` and `FlipScale`, along with the ones above them. `SkillFxVisualConfig` exposes only its event bindings and the occurrence lookup. `BulletVisualConfig` stops at `AnimName`, `Speed` and `Size`. The impact and registry callers expect much more: loop and time scale, a sorting layer and order, a size mode, animation reference arrays with path fallbacks, a skill id, and a group of lifecycle flags such as dispose on complete, keep parent, and zeroing positions. That mismatch is the gap. The configs are plain data holders, so the direct fix is to add public fields whose names match what the callers use.

Defaults need care. `TimeScale` should start at 1 and not 0, or animations would freeze. `Scale` on the FX config and `EffectLocalScale` on impacts also need identity defaults, or the effects would be drawn at zero size. Everything else can stay at its zero value, which reads as "off". `ImpactVisualSizeMode` comes from the new enum file. Its first member is `Uniform`, so that is the default size mode, and I should probably confirm that matches the old sizing. A few names, such as `SettrackNoExit` and `DisposeWithOptionalLing`, are odd, but I keep them exactly as the callers spell them rather than renaming them.

The registry probably hands out one shared config per skill and then tweaks it per cast. For that I add `Clone()` through `MemberwiseClone` on the impact and bullet configs. It is a shallow copy: the reference arrays stay shared, which is fine as long as callers swap arrays and do not mutate them in place. A test should check that a clone has the same field values, that changing a scalar on the clone leaves the original untouched, and that `TimeScale` on a fresh config defaults to 1.